In the passthrough channel field type handling, setting the field type item to null throws an exception: the code that keeps the element name in step with the item looks up the null item's type. Clearing the item should just work, without an exception.

Right now the setter for _fieldTypeItem appends the new item. Then it compares FieldTypeElementName with the key that ItemTypeDictionary.First finds for _fieldTypeItem.GetType(). When the item is null, GetType throws before any comparison takes place, so clearing the item always fails. The comment above that check even states that assigning null throws here. The fix is to guard the sync with a null check on _fieldTypeItem. With that guard, a null item leaves FieldTypeElementName as it is and the code goes on to AddSubscription. I am not inventing a separate null branch. The same pattern is being applied in the sibling field type classes, and this keeps them consistent.

The other case stays as it is: a type missing from the dictionary still makes First throw, and the comment should still say so. Someone still needs to check that AddSubscription copes with a null argument. A test should set the item to null and expect no exception with the element name unchanged, then set a known type and expect the matching name.